Reading column metadata fails against SQL Server 2000 with "Unsupported database version." because only the newer catalog is handled. Columns must be readable there too, with name, type, nullability, identity, computed flag, length, precision and scale, so that schema comparison and updates work on older servers.

Today the column lookup branches on dbServerVersion. It handles the newer server through the modern catalog views, and any other version falls into the else branch and throws NotImplementedException. The table, index and foreign-key readers are also gaining SQL2000 branches over the old system tables, so the column reader has to follow. Otherwise any schema diff against a 2000 server still fails at this point. I am adding an SQL2000 branch that reads the old tables instead of the newer catalog. In those tables the owner stands in for the schema, so I join oldSysColumns to oldSysObjects, then oldSysUsers on uid, then oldSysTypes on xusertype. I filter on the object name and the owner name.

Some fields need mapping. Identity has no column of its own, so I test status bit 0x80, and because status is nullable I treat a null as 0. isnullable and iscomputed are integers, so I compare them with 1. length, xprec and xscale map to MaxLength, Precision and Scale. Rows are ordered by colid so column order matches the table. A test on a SQL2000 backend should check identity, nullability and column order.